The integration test classes lean on each other for shared helpers. ReportTests and SyncTests reach into CycleTests for creating users and events and for saving settings, and into StartupTests for the polling wait. The test classes also take the shared fixture as a primary-constructor parameter, `app`, though ReportTests, for one, never uses it. This makes the test classes depend on one another in confusing ways. Moving or renaming one test class breaks unrelated ones, and newcomers can't tell where shared test plumbing lives. I want the common helpers to live in one obvious place that all tests use, with each test class standing on its own.

Right now ReportTests calls CycleTests.AddUserAsync, CycleTests.AddEventAsync and CycleTests.SaveSettingsAsync, plus StartupTests.WaitForAsync when it waits for the mail to show up in SmtpStandin.Mails. SyncTests does the same for settings, users, events and the wait. CycleTests itself defines those static helpers, along with PostCycleAsync, Face, EventsOfAsync and the Image constant. So one test class doubles as a utility library for the others, and WaitForAsync lives in yet another test class. ReportTests also declares a primary constructor taking AppFixture app, but it only ever uses AppFixture's statics: NewDbContext, LoginAsync and NewClient.

AppFixture is the natural home for all of this. It already exposes static NewDbContext, NewClient and LoginAsync, and every test class is in the "app" collection. I'll move the user and event helpers, PostCycleAsync, Face, EventsOfAsync, SaveSettingsAsync, the Image constant and WaitForAsync into AppFixture as public statics. AppFixture then needs usings for the database and tablet model namespaces, for User, HistoryEvent, FaceModel and TabletEventModel. WaitForAsync keeps the same shape: it reads in a loop and returns when the predicate holds or when the deadline passes. The deadline is a 10-second default, overridable by timeout, and it waits 200 ms between reads. Callers that check the result themselves, such as mail! followed by an assert on To, still behave the same way.

I considered a separate static helper class instead. But these helpers call AppFixture's own statics constantly, and the fixture is already what every test is collected around, so one place beats two. In CycleTests, where the helpers are used unqualified everywhere, I'll add "using static local_api.Tests.AppFixture" so its bodies barely change. In ReportTests and SyncTests I'll qualify calls with AppFixture, which reads clearly at each call site.

Dropping the AppFixture app parameter from ReportTests and CycleTests is fine because neither class reads it. They only use the fixture's statics. The [Collection("app")] attribute stays on both, so xunit still builds the fixture and serialises them with the rest of the collection, and the host is up before any static call. SyncTests still takes the parameter in the lines I'm touching. Whether it uses it needs a look before I change it too.

Other callers probably exist. StartupTests defines WaitForAsync today, and other test files may call CycleTests.* or StartupTests.WaitForAsync. Every reference has to be redirected, and the old definitions removed, so there is one copy of each helper. The build will flag anything I miss, since the CycleTests statics disappear. One thing to watch is a name clash under the static import in CycleTests: a local or member named Image, Face or similar would shadow or become ambiguous.

This is a pure refactor, so no new test is needed. The tests that matter are the existing ones, run unchanged in behaviour. ReportTests' JSON report excludes removed users. The xlsx report is mailed and sent over TCP, with the SMTP settings reset in the finally block. Worked time sums per day. The sync tests enable and disable sync around their runs. All of these should still pass, showing that the moved helpers work as before.